Tapping join on a live class tile on the home/course page does not behave like joining from the live classes page. It only tries to store an attendance record in the background: the result and any errors are ignored, taps are throttled by a whole-second timer that keeps resetting, and the class itself is not opened the same way. Joining from the home tile should open the live class exactly as the live classes page does, using the signed-in user's details, and do nothing when the user is not signed in.

Today the page's code-behind has OnLiveClassAttendButtonClicked. When getUserInfo() is non-null and more than 2 whole Unix seconds have passed since clickedLastLiveClass, it builds a ParticipantItem with a hardcoded AppName and user type. It then calls storage.AddParticipantAsync inside a Task.Run that is stored in the testing field and never awaited, so failures go unseen. Every other tap, including one made with no user info, pushes the timestamp forward, so steady tapping never gets through. Nothing in that handler launches the class, so the home tile does something different from the live classes page.

I'd rather not patch the debounce or the fire-and-forget. I'm moving the join into CourseViewModel as a relay command, OpenLiveClassFromHome. It reads the token from ISmallDataStorage and personal_info from IUserInfoContainer, and returns early if the live class Id, the token or personal info is missing. Then it hands off to LiveClassLauncher with the same dependencies the live classes page path uses. That needs the view model's constructor to take storage, the info container, ServerLogger, UniqueIdHelper and a logger, so the DI registration probably needs a look. The handler then goes from the page, along with the unused LantaVia.Animations import. I still need to check whether clickedLastLiveClass and testing are used anywhere else before dropping them. I also need to check whether the XAML tile points at the old Clicked handler, since it has to bind to the new command. Whether LiveClassLauncher records attendance the way the old handler tried to is something I should confirm.

A test should pin down that a tap with no signed-in user or no token does nothing. It should also check that a valid tap reaches the launcher with the user's id, mobile and name, falling back to sid and then to an empty name. The new course-tile command should clear CourseSearch and navigate to CourseDetails with the item's Id.